There is no test coverage today for the inspector-driven helpers in level scenes. They should be checked: setting a looping or a one-shot Spine animation from an inspector call should play that animation with the right loop flag on track 0. A wave value set on the background's material modifier should show up in its material's "_Wave" property. Without a test, a regression in level animations or shader effects goes unnoticed.

Nothing checks that a level's Spine extension and its material property modifier actually do what their inspector calls promise. The scene host builds the UFO with a plain SkeletonRenderer, so there is no AnimationState to drive. It needs to become a SkeletonAnimation with a SpineAnimationExtension next to it. The background also needs a MaterialPropertyModifier with a Sprites/Default material and "_Wave" as its property name. A speed animator test is going in alongside this.

In the test I load C5Level2, step once so the components initialise, and call SetAnimationLoop("Beam"). Then I read track 0 and check both the animation name and the Loop flag, because a looping call that leaves Loop false would otherwise pass. SetAnimation("Leave") should replace the entry with a non-looping one. For the wave, I set value to 0.7 and step so the modifier pushes it. Then I read GetFloat("_Wave") back from its material.